When a drawing list is saved, file references that sit under a special folder are stored with their path lower-cased. Also, when a folder's list is compiled, the files it selects or excludes are resolved against the process's current directory, not against the list's root folder. As a result, after a project tree is moved, the excluded drawings no longer line up with the drawings found in the folder, so exclusions are silently lost. References should keep their original case, and selected and unselected files should resolve the same way the folder does, so a moved tree still gives the same drawings.

Right now the static constructor of DxFileReference builds m_specialFolders with every special-folder path lower-cased. When a reference's special form is computed, the target is lower-cased as well, and m_special is made by calling Replace on that lowered string. So the token comes out right, but the rest of the path, such as the drawing's own file name, is lower case too. On a case-sensitive file system that stored form can point at a file that does not exist. Even on a case-insensitive one, it changes the names users see.

My fix is to keep the map in the original case and lower-case only for the match. I lower both kvp.Value and the target, find the index of the folder followed by the separator with an ordinal IndexOf, and then splice the token into the original targetPath by index. This keeps everything after the folder exactly as given. The trailing-separator check stays as it is, so a sibling folder that shares the prefix still does not match. First match still wins. One detail: Replace swapped every occurrence, but I substitute only the first one, which is the one that makes sense for a path prefix. ToLower on the original and lowered strings should keep the same lengths for normal paths, so the index carries over. Exotic characters whose case mapping changes length are probably not a real concern here.

The second problem is in the folder compilation. SelectedFiles and UnSelectedFiles are turned into full paths through Path.GetFullPath(ir.ToString()), which resolves against the current directory. Meanwhile, the folder enumeration itself goes through rootdir. Once the tree moves, or the working directory simply differs, the two sets never compare equal, and compiledExcludeFiles matches nothing. Calling ir.Resolve(rootdir) makes both sides use the same base. I prefer this to setting the current directory or rebuilding the paths by hand, because Resolve already covers relative, absolute and special-folder forms in one place. The comment that explains the old behaviour has to be rewritten, and so do the doc comments about lower-casing.

The edge cases I care about are these. A path that contains a special folder only partway through should still work, because the index splice handles any position. A target with mixed case should keep its case after the token. A folder whose files were all chosen must give the same set after a move.

The test should build a small tree with a loose drawing, a folder with a subfolder and a non-drawing file, and an xref added twice. It should fill SelectedFiles from the folder's own enumeration, move the whole tree, and then check that GetAllFiles, the enumerator names and XrefFiles all resolve under the new location. A second test should cover the folder wildcard with several specs in any case, and subfolders included only when requested.